The Sitecore items tree dialog misbehaves over time. Painting nodes, especially items flagged as duplicates, leaks GDI objects, so long sessions with large trees can run out of handles. If an error happens while clicking or checking a node, the error message appears but the tree can stop repainting until the dialog is reopened. The internal list of selected nodes can also keep nodes that are no longer selected, so later bulk check and uncheck actions act on stale items. Painting should release its resources, the tree should always resume drawing after an error, and the selection list should match what is visibly selected.

The owner-draw handler for tree nodes has two leaks. In the duplicate branch it draws the item text followed by the duplicate marker, then strikes through it with `DrawLine(new Pen(foreBrush), p1, p2)`. That pen is never disposed, so every repaint of a duplicate node leaves a GDI pen behind. Wrapping the pen in a `using` block fixes that directly. The second leak is `foreBrush`. The `finally` block only disposes it when the node is not selected and its `ProjectNode` exists on disk. So the code already treats the brush as sometimes owned and sometimes borrowed. Duplicate nodes probably get a brush created just for them, and none of those conditions covers that case, so their brush is never freed.

I'm extending the dispose condition to `currentNode.IsDuplicate || (...)` rather than converting `foreBrush` to a `using`. A `using` would be wrong here, because in the other paths the brush is probably a shared or system brush that must not be disposed. A separate "owns brush" flag set where the brush is created would be cleaner. Still, the existing code keys ownership off the node's state, and I'll follow that pattern. Before I commit, I need to check where `foreBrush` is assigned and confirm that duplicate nodes always get a freshly allocated brush, selected ones included. If a selected duplicate reused a shared brush, disposing it here would break later painting.

The click handler calls `SitecoreItems.BeginUpdate()`, runs the selection logic, and calls `EndUpdate()` at the end. If anything in between throws, such as `SelectNodeRange`, `ClearTreeNodeSelection`, or a context-menu assignment, control jumps to the outer `catch`. That catch shows the message and writes to the output window, but `EndUpdate` is never reached. The tree stays suspended and stops redrawing. The after-check handler has the same shape, around the uncheck, check, and ancestor logic. In both I'll put a `try { ... } finally { SitecoreItems.EndUpdate(); }` directly after `BeginUpdate`, inside the existing outer try. Every `BeginUpdate` then gets a matching `EndUpdate`, and the existing error reporting stays as it is. The branch logic itself doesn't change, only its indentation.

The last problem is in the recursive walk that rebuilds `_selectedNodes`. It adds a node when `node.Selected` is true and the node isn't in the list yet, but it never removes a node whose `Selected` flag has been cleared. The list can therefore hold stale entries. `SetCheckOnNodes(_selectedNodes, ...)` and the context-menu decision both read that list, so stale entries leak into visible behaviour. I'll add the symmetric branch: when the node isn't selected, remove it from `_selectedNodes`. Removing a node that isn't in the list is harmless. The walk only descends into expanded nodes, so collapsed descendants still aren't reconciled. That is existing behaviour and I'm not broadening it here.

One edge case is the order of cleanup when painting throws. The paint `catch` fills the rectangle and writes the exception text, and the `finally` still evaluates `currentNode.IsDuplicate` and disposes the brush. That stays valid as long as `currentNode` was assigned before anything could throw, which I should confirm. Nested `BeginUpdate` calls are reference-counted by the tree view, so the inner `finally` pairs correctly with its own call.

For tests, I'd force an exception inside the click and check handlers, for example through a node state that makes `SelectNodeRange` fail. Afterwards the tree should accept further updates and repaint. A selection test should select several nodes, deselect one, run the reconciliation walk, and assert that `_selectedNodes` contains exactly the nodes with `Selected` set. Leak fixes are hard to unit test, so I'd check them by repainting a tree with many duplicate nodes and watching the process GDI object count stay flat.